Converting a DOCX document to HTML currently hides failures. When conversion fails, the converter returns the exception's message as though it were HTML. When a package exception is not the invalid-URI case that can be repaired, it returns an empty string. Callers cannot tell a broken document from a valid result. Real errors should reach the caller as exceptions, and only the repairable invalid-URI package failure should be fixed and converted again.

Today both entry points, the byte one and the stream one, catch every OpenXmlPackageException and pass its text to FixInValidUri. That method repairs and reconverts only when the text contains "Invalid Uri:". Any other package exception falls through with the initial string.Empty, so the caller gets "" back. The two deeper conversion routines go further: each wraps everything in catch (Exception) and returns ex.Message. An error string is therefore indistinguishable by type from real HTML. The same pattern appears in the sibling converters, which I am changing the same way.

I'll move the "Invalid Uri:" test into an exception filter on both catch clauses. With the test in a filter, unmatched package exceptions are never caught, so they propagate with their original stack and are not swallowed or rethrown. I'm keeping the Contains check inside FixInValidUri as a guard, but its empty-string path becomes unreachable from these callers, and the comments need to say so. In the two conversion routines I'll turn the message return into a bare rethrow. A plain throw keeps the stack trace. The repair path calls the converter again, so a second failure after the repair will now also throw. Tests should cover three cases: a document with an invalid URI still converts, a package error without that text surfaces as OpenXmlPackageException, and a generic conversion fault throws instead of returning its message. Callers that relied on getting "" or a message string probably need a look.